The compiled EF Core model for the EAV entities no longer matches the entity classes. EavValue<T> and its concrete subclasses, such as EavDouble and EavLong, now back Uuid, Value and the Attribute navigation with explicitly declared private fields. They no longer use auto-properties. The compiled model still asks reflection for the compiler-generated backing fields, which no longer exist, so the field mappings come back empty. The compiled model has to point at the real fields again. With Field access mode in use, these values and the navigation must load and save through the correct storage.

The compiled model types for the EAV value entities build their properties and navigations from reflection. For EavValue<double>, the Uuid property and the Attribute navigation look up fieldInfo with GetField("<Uuid>k__BackingField") and GetField("<Attribute>k__BackingField"), using NonPublic | Instance | DeclaredOnly. The Value property on EavDouble does the same with "<Value>k__BackingField". Those names are what the C# compiler emits for auto-properties. Every one of these members is also configured with PropertyAccessMode.Field, so EF reads and writes through the field, not the property.

The entity classes have moved to explicit private backing fields named _uuid, _value and _attribute. Once that happens, the angle-bracket names no longer exist. GetField returns null, and the compiled model ends up with a null fieldInfo on members that are meant to use field access. That probably fails at model initialisation or on the first materialisation. The compiled model is a snapshot and does not rediscover fields by convention, so it has to be brought back in line with the classes.

I prefer regenerating the model, or making the same edit by hand, to pointing the lookups back at auto-property names. I also don't want to drop the fieldInfo and switch to property access. Field mode is kept on purpose, so EF can bypass whatever logic the setters now hold. The new names follow EF's underscore-camelCase convention, so a regular model build would pick the same fields. That makes the change consistent with what a regeneration would produce. The binding flags stay as they are. Uuid and Attribute are declared on the generic base EavValue<T>, and the lookups for them stay on the closed generic type with DeclaredOnly. The fields therefore have to be declared on EavValue<T> itself and not on a further base. Value is looked up on the concrete subclass, so _value has to live on EavDouble, EavLong and so on.

The same edit applies to every other compiled-model file that maps these members: the other EavDouble-related types and the EavLong ones, including the variant whose Attribute lookup also passes BindingFlags.Public. Any other EavValue<T> specialisations probably need the same treatment, and I still need to check them. The unchanged lines show Value's sentinel is left alone, 0d in this file.

A test should build the compiled model and assert that the FieldInfo is non-null and has the expected name for Uuid, Value and Attribute on each EAV entity type. A round-trip test should also save and reload an EavDouble and an EavLong with its Attribute, to confirm the values and the navigation come back through the fields.